Each notification can hold up to ten behaviours, and the user can delete the selected one. Nothing pins this down today: the notifications test class only checks the list of notifications. We need coverage showing that once a notification holds ten behaviours no more can be added, and that deleting a behaviour removes it from the page's list and from the underlying notification model. Adding must become possible again afterwards. Without it, a regression could let the page and the saved configuration drift apart.

Adding a behaviour through the command binds it to the I/O modules view model. Mono cannot load that view model's window field, so this test cannot drive AddBehaviourCmd to fill a notification. Instead I build ten IOBehavior instances by hand, each wrapping a fresh IOBehaviorModel and given a single "beep" entry. Each one goes into both the notification view model's Behaviours and the NotificationModel's Behaviours, which is the state the page would be in after ten adds. I reach the model by casting repo._notifRepo.GetNotification(0). The repository comes from Cfg.New with one int32 option, the same way the other tests build it.

The test should pin down several things. With ten behaviours, AddBehaviourCmd.CanExecute must be false. After selecting the fifth behaviour and running DeleteBehaviourCmd, the model must hold nine behaviours. Neither the model nor the view model list may still contain the selected item or its model. Checking identity, not just the count, matters, because deleting the wrong entry would still leave nine. Last, CanExecute must be true again, which shows the command re-evaluates against the count after a delete. I refer to notification.SelectedBehaviour after the delete on the assumption that deleting leaves the selection in place. That still needs a look: if it is cleared, these assertions would dereference null. The class summary should also name the limit and deleting.